The code that saves articles and barcodes into the local SQLite store wraps the article's OutID, and the barcode's ArtOutID, in an extra string conversion before falling back to an empty string. The other text fields, such as Name and Measure, only use the empty-string fallback. This mix makes the four insert and update methods harder to read and suggests a type mismatch that probably isn't there. I want these identifiers handled the same way as the other text fields. Stored values must stay the same, and a missing ID must still be stored as an empty string.

When the code inserts or updates Arts and Barcodes rows, it binds @outID and @artOutID as Convert.ToString(mArt.OutID) ?? "" and Convert.ToString(mBarcode.ArtOutID) ?? "". Name, Measure and ArtBarcode are bound as value ?? "", and Price and Qty are passed straight through. The conversion only makes sense if the IDs are not strings. Since no other file changes along with this one, the ?? "" form must compile against the IDs' current types, so OutID and ArtOutID are probably already declared as string. I still need to check the model classes to be sure. For a string argument, Convert.ToString just returns the same reference, null included, so the call does nothing and the ?? "" already covers null.

The fix is to drop the conversion and keep the null-coalescing, which brings all four places in line with the neighbouring parameters. I am not adding a helper or changing how the parameters are built. The problem is readability, not behaviour, and a wider refactor would be out of proportion. The four places are the Arts insert, the Arts update (where @outID is the WHERE key), the Barcodes insert and the Barcodes update. All of them need the same edit, or the mix comes back.

One case needs care. If either ID were typed as object, Convert.ToString would have turned a boxed number into text, and passing the raw value would change what the database gets. So confirming the declared type matters more than anything else here. A test should check three things. A null OutID or ArtOutID is stored as an empty string. A non-empty ID goes in unchanged. An update still finds the existing row by OutID or Barcode, so ExecuteNonQuery reports an affected row.